Applying the limits in the device alarm-settings dialog fails whenever a value is typed into one of the masked threshold boxes (voltage, current, compensation, THD/HD). Their text keeps the mask's literal characters, so it is not read as an integer. The entered limits should be read and applied correctly.

The threshold fields are MaskedTextBox controls: over/under voltage, over current, over/under compensation, and the THDV, HDV, THDC and HDC limits. With the default TextMaskFormat, Text returns the mask's literals along with the digits. buttonApply_Click, which I still need to review, probably passes that Text to an int parse, and the literals make it fail or come out wrong. I could strip the characters inside the click handler, but that means handling the same thing for each field and relies on knowing every mask. Instead, in the constructor, right after the checkbox arrays are built and before SetText runs, I set TextMaskFormat to ExcludePromptAndLiterals on all nine boxes. Text then holds only the digits the user typed.

The same setting applies when SetText or other code writes Text, so I should check that the values it sets still land in the mask the right way. A box left empty gives an empty string, and the parse in buttonApply_Click has to handle that. A test should enter a value in each masked box, click Apply, and confirm the stored integer matches the typed digits.